In the Z-line screen of the installation tester, the stage-change code flashes all fifteen labels, and the number it passes to each flash call sits in a local constant called `time`. That name makes the value look like a duration in seconds. It is really how many times each label flashes. Anyone tuning the effect could easily change the wrong thing or misread how long the flash lasts. The name should say what the value means, a flash repeat count. What the screen does must stay exactly the same: the same colours, the same labels and the same count.

On every stage change the screen updates its labels and then calls `TweenHelper.FlashLabel` fifteen times. `_testLabel` flashes White, and every reading and diagram label flashes Black. All fifteen calls get the same third argument, a local `const int time = 2`. The comments around it already speak of labels flashing, and of setting the same stage again flashing them all again. So the number is about how often a label flashes, not how long. Calling it `time` invites the reading "two seconds". That reading is wrong, and it could lead someone to change the value for the wrong reason.

The fix is only a name. I'm renaming the constant to `flashRepeats` and passing that to all fifteen calls. The value stays 2, the colours stay White for the header and Black for the rest, and the order of calls doesn't change. I'm keeping it as a single shared local constant. Inlining the literal 2 fifteen times would lose the one place where the count is tuned. Moving it to a class field isn't needed while it's used only in this method.

The name `flashRepeats` only holds if `FlashLabel` really treats its third parameter as a repeat count. I still need to open `TweenHelper` and confirm that. If the parameter there is also called something like `time`, it should be renamed to match, so callers and the callee read the same way. Any other screens that call `FlashLabel` with a similarly named local probably deserve the same treatment. I'll check them rather than assume. There are no edge cases in the logic itself, because nothing about control flow or values changes.

A test should confirm that behaviour is unchanged. After a stage change, each of the fifteen labels is flashed once per change. `_testLabel` gets White and the others get Black, and every call uses a count of 2. Setting the same stage a second time should flash them all again. If `TweenHelper` can't easily be observed, a compile check plus a quick manual look at the screen is the practical minimum.